In the test harness, the first tutorial lesson (Tutorial_01, about the default cursor) shows and completes, but nothing checks that it points at the empire banner it talks about. As the harness builds that banner now, the lesson probably has nothing to anchor to. The lesson should be anchored to the empire banner, and the tutorial test should prove it.

The test ALessonShowsOnTheFirstTurnAndCompletes waits until the tutorial window's textBox is Shown with Tutorial_01. It then clicks Complete and checks that the lesson stays complete. It never looks at what the text box is attached to. The tutorial probably finds its anchor by a UI component's stamp key. The harness table that builds windows by name has an entry for EmpireScreen but none for EmpireBanner. So the banner is probably built without the "EmpireBanner" key the lesson asks for, and the text box would have no target.

I will add an EmpireBanner entry to that table. It sets the window's Stamp.Key to a StaticString of "EmpireBanner", the same way the other entries shape their windows. I prefer this to special-casing the lookup in the tutorial code, because it only fills in what the real UI would carry. In the test, right after the lesson shows, I will read the private "target" field of TutorialWindow_TextBox by reflection and assert it is the same object as WindowsUtils.GetWindow<EmpireBanner>(). That pins the anchor to the actual banner instance, not just any component. I will also update the test's summary comment to say the lesson is anchored.